The batch-deletion test for frmCadBordero does not reflect real use. Its fixture gives each account a bank code copied from the duplicate's document number, such as "E1", and the test swaps the grid's BindingSource for its bare list before deleting. I want the test to build batches on accounts of one real bank and to exercise the form exactly as it is bound. That way it shows that Excluir removes every selected batch through the form's own data binding.

The Lotes helper creates one CONTA per title with BANCO = doc, so the two batches sit on accounts whose bank codes are "E1" and "E2". These are neither real bank codes nor equal to each other. That is probably why the deletion path behaves unlike production, where batches selected together likely share a bank. DeletingSelectedBatchesDeletesEachOfThem also reaches into gridControl1 and rebinds it to the List behind the BindingSource before selecting rows. The deletion then runs against a plain list rather than the binding the form sets up. That hides whether Excluir really works through the form's BindingSource.

I'll set BANCO to a fixed real code, "341", for every account in the helper. I'll then drop the rebinding so the grid keeps the form's own data source, and update the comment to say the batches are on accounts of the same bank. Other tests may call Lotes and could depend on distinct bank values per batch. Those still need a look, but nothing here keys on BANCO equalling the document. The test should still pin down that the view shows 2 rows before SelectAll and that, after Excluir, both batches are gone from the grid and the store. If removal through the real BindingSource fails in the test environment, that is a form bug to fix, not something to work around in the test again.